Popup tracking in the game lists every PopupBase that wakes up, including ones that were never opened through the popup helper. The game also carries a listing call that only the debug screen dump and the tests use. Popups should count as open only when opened through the helper, and the dump and tests should still report which popups are up.

Today each PopupBase adds itself to s_popups in Awake, so any PopupBase that runs Awake is counted, however it was created. GetPopups exists only so the screen dump in PrintScreen and the tests can read that list. I am moving the registration into the creation helper, right after the instance and m_onClosed are set, so the "is any popup open" check sees only helper-opened popups. That leaves GetPopups with no game use, so I am dropping it. I could keep it as a thin wrapper, but it would be test-only code on a production class.

The dump and the tests will instead call Object.FindObjectsOfType<PopupBase>() and use Length where they used Count(). That call returns only active objects, and its order is not guaranteed, so the old "oldest first" no longer holds. The dump tolerates any order, and the asserts expect exactly one popup, so order does not matter there. A popup destroyed this frame may still be found, but the RunUntil waits poll again until it is gone, so that is fine. The tests should still check the single expected popup name and wait until none remain.